Several per-module message names carry their own fresh codes (offsets from CONNECT or BASE) that no receiver recognises. Send or cancel a request, request a list, move the wizard tree in the navigation pane, find by ID, or toggle a tooltip, and nothing happens, because the code on the wire is not one the target handles. Each of these names should carry the code the receiving side already dispatches on. The numbering of the following members, such as TRACEVISIBLE, must not shift, because other modules depend on it.

Today the command enum in MAT.Cygnus lists SENDREQUEST and CANCELREQUEST as implicit successors of DISCONNECT. The per-module block gives IpcmDiskSetPlgn, CANCEL_REQUEST, SEND_REQUEST, EXECUTE_LISTREQ and LISTREQ their own CONNECT + 0x1xx values. The event enum in MAT.Events does the same with BASE + 0x25 and BASE + 0x36 through 0x3E for ipSetLisToIpc, FINDID, TOOLTIPCTL, WIZARDMODE, Submenu, TimerRun, Wizard, WizardAct and SET_TRK. Each of these is a number only the sender knows. The receivers dispatch on the general codes: CONNECT, EXECUTE, SEARCH, DISP_TOOLTIP, PBX.INVOKE, and the navigation pane's MSG_PC_SYSDAT_SELECTED. So the messages arrive and are ignored.

The fix is to make each module name an alias of the code its receiver handles, not to teach every receiver a new number. SENDREQUEST, LISTREQ and IpcmDiskSetPlgn become CONNECT, because module 013 waits for the LISTREQUEST answer on CONNECT. SEND_REQUEST and CANCEL_REQUEST point at SENDREQUEST and CANCELREQUEST. EXECUTE_LISTREQ and ipSetLisToIpc become PBX.INVOKE. FINDID becomes SEARCH, TOOLTIPCTL and TimerRun become DISP_TOOLTIP, and WIZARDMODE, Wizard and SET_TRK become EXECUTE. WizardAct becomes SYSTEMDATA_ACT_TO_WIZARD, and Submenu becomes the navigation pane's MSG_PC_SYSDAT_SELECTED. I'll add short doc comments on SENDREQUEST and Submenu, because an alias to another enum's member looks like a mistake without one. Adding case labels for the new numbers in each receiver would spread the same knowledge across many handlers and still leave the two sides able to drift.

The main edge case is the implicit numbering after DISCONNECT. Once SENDREQUEST becomes an alias, CANCELREQUEST would slide down by one, and so would TRACEVISIBLE, LOGVISIBLE, GETINFO and everything after them. So I pin CANCELREQUEST at DISCONNECT + 2, its current value, and the rest stay where they are. The cross-namespace references to MAT.Events.PBX.INVOKE and MAT.Events.Navi.MSG_PC_SYSDAT_SELECTED must be compile-time constants the enum initialiser accepts, and must not form a cycle back into these enums. I still need to confirm both.

Duplicate enum values are legal, but they have consequences. Any switch that already has case labels for both CONNECT and LISTREQ, or EXECUTE and WIZARDMODE, or DISP_TOOLTIP and TimerRun, will stop compiling as duplicate cases. Each such switch needs a look and probably a merged branch. ToString on an aliased value may also print either name, which affects trace and log text. The values that stay unique, such as TOOL_TIP_FLAG, PC_PAM_PCHDLMSG and LISTREQUEST, keep their numbers.

A test should pin the numeric identities: SENDREQUEST, LISTREQ and IpcmDiskSetPlgn equal CONNECT, and SEND_REQUEST equals SENDREQUEST. CANCELREQUEST and CANCEL_REQUEST equal DISCONNECT + 2, and TRACEVISIBLE keeps its current value. FINDID equals SEARCH, and Submenu equals the navigation pane's selection message. A dispatch-level test, sending Submenu with a direction and checking that the navigation pane receives it, would show that the routing problem is gone.